Two problems in the main menu. After switching to car or track selection, the camera stops close to its target pose but not on it. On the track screen it can end up well off position and angle. Also, if the "new seed" field is left empty and the player asks for a track from the seed, an exception is thrown and nothing happens. The camera should land exactly on each target's position and rotation. An empty field should act as seed 0 and give a fresh track. The seed actually used should be saved and shown in the field.

Today `GeneraPistaDaSeme` calls `int.Parse` on `inputNuovoSeme.textComponent.text`. An empty string throws `FormatException`, so Unity logs it, the saved `semePista` stays as it was, and so does the track. The existing test even pins this down with `Assert.Throws`. The camera transition runs a coroutine that advances `elapsedTime` by `Time.deltaTime` after each `WaitForEndOfFrame`. The loop stops once the time runs out, so the last interpolation step probably never reaches the end values. That explains why the old asserts tolerated 0.2 units for the car camera and 7 for the track camera, and never checked rotation.

For the camera, I'll simply set `mainCamera.transform.position` and `rotation` to `endPosition` and `endRotation` once the loop ends. That is simpler and more reliable than retuning the interpolation so it happens to hit 1. For the seed, I'll switch to `int.TryParse`, so empty or invalid text becomes 0. `GeneraPistaRandom` then has to return the seed it really used, so that 0 probably turns into a random nonzero seed. That returned value is what gets stored in PlayerPrefs. It probably also needs writing back into the field, which I still need to check in the rest of the method. `PistaTests` should also expect `GeneraPistaRandom(7)` to return 7.

The tests should assert exact position equality for both screens, plus rotation for the track screen. For an empty field they should check that the saved seed is nonzero, that it equals `Pista.semeGenerazione`, and that it matches the field text. The `System` import goes away along with `FormatException`.